The helpers that find an object by a name path, get a component from it, and tap a button are private to the menu tests. The upcoming gameplay tests need the same tools to accept a mission's description and drive the scene. They should be shared by every engine test rather than copied.

MenuTests currently holds its own static Find, Get<T> and Click. Find walks every Transform under Engine.Roots, active ones first, and matches the trailing names of a slash-separated path against the parent chain, throwing ArgumentException when nothing matches. Click sends OnPointerClick to the Button at that path, so a hidden or non-interactable button does nothing, as with a real tap. A new gameplay test base needs Click("Description/Accept") to get past a mission's description, and it probably needs the lookups as well.

Copying the helpers would let the two versions drift apart. MenuTests and the new base both derive from EngineTest, so I am moving the three helpers there as protected static, unchanged. EngineTest then needs using directives for System.Linq, UnityEngine.EventSystems and UnityEngine.UI. Only MenuTests' copies are deleted, and its existing calls resolve to the inherited ones. The menu tests should still pass unchanged, which confirms the behaviour carried over.